When a data sheet fails to load in the data form, the error is silently swallowed. The grid and column list still show the previous sheet's data, and the analyse button stays usable, so an analysis can run on settings the user isn't seeing. The user should get an error message and a cleared form. Separately, result names use a 12-hour clock with no AM/PM, which makes timestamps ambiguous.

Right now the sheet-loading block ends in a bare catch that does nothing, and the cursor is reset in finally. If the load throws partway, infoDataGrid and columnsChkListBox keep whatever the last successful sheet put there. beginAnalyseButton is never touched, so the user can start an analysis whose settings don't match the selected sheet. I'd rather not just rethrow. Instead I'll catch the exception, clear infoDataGrid's DataSource, empty columnsChkListBox, disable the button, and show Language.DataForm_ErrorOnLoadData. That resource string probably needs to be added to the language resources. To stay consistent, the success path has to turn the button back on after columnsBindingSource is bound. Otherwise one failure leaves it disabled for good. The result form is getting similar treatment: its empty catch will remove the dendrogram tab and show the error.

The result name uses "hh", which gives 12-hour time with no AM/PM marker, so 01:00 and 13:00 look the same. Switching to "HH" fixes that. A test should check that a failing load empties the grid and list and disables the button, that a later successful load turns it back on, and that a name created in the afternoon shows an hour above 12.